Several utilities in MyHelper misbehave. Decompressing or compressing onto an existing file, or rewriting a file with writeFile's default mode, leaves stale bytes at the end when the new content is shorter. A missing asset bundle gets cached as a null entry. Log entries run together on one line. Converted Unix timestamps come out eight hours late on devices set to UTC+8. The camera distance used to fit a plane of a given width ignores the aspect ratio. Written files should hold exactly the new content, and logs, times and framing should be correct.

The file-writing helpers all open their output with FileMode.OpenOrCreate. That mode keeps an existing file's length, so the LZMA compressor and decompressor, and writeFile when called with its default mode, only overwrite the start of an older, longer file and leave its tail in place. The decompressed text then carries garbage after the real content. FileMode.Truncate would clear the file, but it throws when the file does not exist. FileMode.Create covers both cases, so I'm switching the compressor, the decompressor and writeFile's default to it. The existing check in writeFile that falls back to OpenOrCreate for a missing path stays as it is. writeLog passes FileMode.Append explicitly, so logs still accumulate. Right now writeLog appends "HHmmss:" plus the message with no separator, so every entry in the day's file lands on one line. I'm ending each entry with "\n".

In both asset bundle loaders, when the path is not yet cached, the result of AssetBundle.CreateFromFile goes into AssetBundles without any check. For a missing or bad file that result is null. The path then counts as present, and the else branch probably hands back the cached null on every later call, even after the file appears. I'm returning null straight away without adding anything to the dictionary, so the next call tries to load the file again. Callers already have to cope with a null return. Probably worth confirming they do, since they now see one on the first failure too.

The timestamp helper builds the 1970 epoch through TimeZone.CurrentTimeZone.ToLocalTime and then adds the seconds. The result is already in local time. The extra AddHours(8), commented as UTC+8, counts the offset a second time, and it is wrong anywhere outside that zone as well. Removing it leaves the system zone as the only source of the offset.

The camera-fitting code divides the cube width by half the field of view in radians. That treats the angle as if it were its tangent and ignores aspect. fieldOfView is vertical. At distance d, half the visible width is d times tan(fov/2) times aspect. Dividing the width by tan(projectionBase) times aspectRatio places the parent so the plane covers half the view horizontally. The nearby comment needs rewriting with a correct worked example: width 2, fov 60, aspect 0.5625 gives about 6.16.

Tests should decompress over a longer pre-existing file and read back only the original lines. They should confirm that writeFile with the default mode leaves exactly the short text, and that the log ends with ":again\n". A test loading a missing bundle twice would show that the second call retries rather than reusing a cached null. The timestamp and camera distance are harder to check on their own, but a known timestamp against the local zone and the 6.16 example would pin them down.